Two things break once the main menu has been used for a while. First, after one card pack has been opened, the next pack shows the card progress bar at the wrong width. The bar should again run from empty to a full bar that is capped at its full width. Second, when the main menu loads again in the same session, the store must still work as it does on first load. Prices must show, and an approved purchase must grant its gems and update the gems display. Both need tests that open a second pack and reload the menu.

The card-reward test opens one pack and checks the gold and navigation state, then stops. In ChrestRewards, the full bar width is read into StartSizeX every time a pack starts, and by then the previous pack has already resized CardBarImage. So a second pack measures its bar against a shrunken width. The fix in ChrestRewards is to read StartSizeX only while it is still zero. The test has to open a second pack and check the bar's width against the fill it should show. For the fill to be predictable, I seed the rares C3, C7 and C8 at level 4 with 0 cards before the first pack. I expect the pack's last card, a rare, then to leave its bar part full. That tests a partly filled bar: the width should equal 200 times the smaller of 1 and (cards before unlock plus cards received) divided by the level's requirement, compared to three decimal places. I buy with BuyCardPack("Rare") and run the engine about 0.6 seconds first, which I expect lets the opening reach the bar.

The store test today resets IAPManager's m_StoreController and m_StoreExtensionProvider by reflection so that each test starts disconnected. That reset is needed because the fields are static. The same statics probably also explain the reload problem. A second IAPManager in a freshly loaded MainMenu would find a controller left over from the earlier scene, and it likely skips its own setup. That would leave its price texts and purchase handling tied to objects from the old scene.

A reset in the test would only hide this. Instead I make the two fields instance fields, so every IAPManager starts unconnected and sets itself up. That makes the reflection helper pointless, so it goes away together with the System.Reflection import. The test name should say that it now also covers the menu loading again.

After the existing purchases, the test loads MainMenu, steps the engine twice, and looks up the new IAPManager. It checks that LocalPricing_Gems100 reads "1.99 €". It then approves one purchase of gems100 and checks that the scene's GemsText shows 250. Reading the text, not only the pref, pins down that the purchase reaches the new scene's UI and not a stale one.